Test names and summaries across the suite start with job codes such as J1_, J4_ and J30_, and the class summaries name ranges like "J1 to J17". Those codes mean nothing to anyone reading a test list or a failure report without a separate job list, and some of them cross files: the lives test in the online tests is J4, like the menu tests. I want every test named only by the behaviour it checks, and summaries that describe the area without codes. The same goes for a few vague local and parameter names that make the helpers harder to read.

Right now every fact in the menu test class carries a job prefix: FirstRunShowsHomeAndAsksForPlayGamesOnce is J1_, the shops are J5_ and J6_, the gift is J8_, and so on up to J17. The class summary says "The menu scene's jobs (J1 to J17)". The rest of each name already says what the test proves, so the prefix only adds a number that points somewhere outside the tests. It is also not a clean index. The J7 tests sit at the end of the class, after J17. The online tests have J4_TheLivesPanelAsksFriendsForLivesAndSendsThem next to the menu's J4 tests.

The fix is to drop the prefix and keep the descriptive part word for word, so the new names are just the behaviour. I considered renumbering or grouping with nested classes per job. That keeps the dependency on an outside list, and nesting would change the fully qualified test names far more than needed. The descriptive halves are already unique within each class as far as I can tell, so stripping the prefix causes no collision. That still needs a check, because two facts with one name in one class would not compile.

The same pass covers the other test classes: the online, level and level hazard summaries lose their "(J10 to J13)"-style ranges, and "the rules the jobs rest on" becomes "the rules the game rests on". One comment in the hazard tests refers to "LevelTests.J18's start". After the rename that reference points at nothing, so it has to name TheBannerEndsTheClockRunsATapMovesAndAnInsectOfTheColourIsEaten directly. I should search the project for any other "J" followed by digits, in comments, filters or CI test selections that match on the prefix, since a filter on "J1_" would silently select nothing.

While reading these I also tighten a few names that say the wrong thing. In the gift test the local is called before, but nothing is compared against it afterwards. It is just the booster count after opening the gift, so boosters fits. Game.Shown takes a parameter called text that is really an object name passed to GameObject.Find, so it becomes name. In LevelScene.Insects, colors is a count compared with "> 1", so colorCount says that. These are local renames with no effect on behaviour.

Nothing the tests do changes: the same setups, the same Do scripts, the same assertions. The risk is only in anything that refers to the tests by name. xUnit discovers facts by attribute, so the renamed methods still run. A saved list of known failures or a coverage tool keyed on the old names would lose them, and that needs a look.

For checking, the whole suite should build and report the same number of tests in each class as before, all passing as they did. A search for the old J-prefixed names should find nothing in the tests, their summaries or their comments. No new test is needed, since no behaviour changes. The one thing worth confirming by hand is that the hazard test's comment names a method that really exists in LevelTests.